The browser and BID test suites still use names from an old numbered step. The shared helper is S7Host, and the fixture models are s7rest.xml, s7grid.xml and s7menu.xml. These names tell a reader nothing about what the helper or the models are for. The helper and fixtures should get names that describe their purpose, and every test should be pointed at them, so the suite reads clearly and can be kept up.

In this file, three tests open their host model with AddinHost.Start("s7rest.xml"), and the class pulls in the shared helpers through a static import of Tests.Extentions.Browser.S7Host. Nothing is broken, but the "s7" naming is opaque. I will rename the helper class to BrowserHost and the fixtures to names that say what they hold. The general model becomes browsers.xml, the grid-menu model becomes gridmenu.xml and the context-menu model becomes contextmenu.xml. I am renaming instead of adding aliases because a leftover second name would only keep the confusion alive.

The rename has to be applied together across every test file that imports S7Host or opens one of these models. That includes the doc comments that name the fixture, and the temp save path in the mapping test, which becomes browsers-mapped.xml. The class itself and the XML resources also need renaming, and any project item or copy-to-output entry that lists the old file names probably needs a look. No test logic changes. The existing tests passing unchanged against the renamed fixtures is the check, and any fixture name I missed will show up as a load failure.